Two simultaneous notifications for the same customer and branch can both get past the duplicate check in ReceberCliente and both try to record the customer, because the check and the marking of the customer as in progress are separate steps. Also, when processing fails with an exception (for example a request that carries no customer), the error is logged but the caller is not told it failed. The response status should be "ERRO" in both cases, so the sender can rely on it.

ReceberCliente builds a key from cli.documentNr plus the branch and compares it with the static Galvovio.BelviRix.BibliotecaGlobal.ultimoClienteRecebidoProcessando. If they match, it answers "ERRO". Otherwise it stores the key and goes on to Receber.GravarCliente. The read and the write are separate steps on shared static state, and the service can handle calls concurrently. Two identical requests can therefore both read the old value, both pass the check, and both write the customer. That is exactly the case the check exists to prevent.

I will guard the compare-and-set with a private static lock object on the class, so only one request at a time can test and claim the key. The lock covers only that small block. GravarCliente stays outside it, because holding the lock during the database write would serialize every customer notification, not just duplicates. The early return inside the lock is fine, since leaving the block releases the lock. The marker still holds only the last key, so this does not change which repeats get caught. It only makes the check atomic. Whether the marker is cleared after processing elsewhere still needs a look.

The second problem is the catch block. It calls GerarMensagemErro but never sets a status, so the caller gets no explicit failure. A missing customer in the request probably throws a null reference when cli.documentNr is read, and that path should answer "ERRO". I will set the status to "ERRO" in the catch before logging. The existing test should keep checking that a new customer gives "PEN", that an immediate repeat gives "ERRO", and that a call with a null customer gives "ERRO". It should also confirm that exactly one PCCLIENT row matching the customer's data exists. Its name should reflect the added case.